On a Windows machine with a regional setting that uses a comma as the decimal separator (such as Indonesian), saving a bonus rule breaks. Fractional quantities are written into the insert statement as text like "1,5", which splits the values list and corrupts or rejects the record. The numeric quantities should always be saved correctly whatever the machine's locale. Separately, when the form fails while loading, the error is silently swallowed. The user should see the error message, and the form should close instead of staying open half-initialised.

The insert for the bonus rule builds its SQL by concatenating strings in lscmdq. The numeric values are qtydari, qtyhingga, qtybonus, qtysatuanpengali and qtysatuanpengalibonus. They are appended through implicit string conversion, which uses the current culture. Under a locale whose decimal separator is a comma, a value such as 1.5 becomes "1,5". Inside a values list that reads as two separate values, so the column count no longer matches, or worse, it shifts data into the wrong columns. The smallest fix that matches how this code already works is to format each numeric with CultureInfo.InvariantCulture, so the decimal point is always ".". That needs a using for System.Globalization. Parameterised commands would be the more thorough route. But the whole statement list is assembled as strings and then executed in a loop, so converting it is a bigger rewrite than this bug calls for. The string IDs keep their existing quoting. Whole-number quantities should render the same under invariant formatting as before.

The earlier catch block around the form's setup is empty, so a load failure leaves a broken form open with no feedback. I'll show ex.Message in a MessageBox and then close the form. A test should run the save under a comma-decimal culture with a fractional qtybonus and check that the row is stored with the exact value. It should also force a load exception and confirm that the message appears and the form closes. Other places in this file that build SQL from numbers probably need the same check.